The movement-finding steps in teltetro.Steps are cluttered with leftover temporaries and throwaway names: results stored only to be returned, a local copy of MaxFramesBetweenTwoCluster, loop variables re-assigned to another name, plus names like test, clusters2 and tmpArc elsewhere. Tidy these so the code reads plainly, with behaviour left exactly as it is.

In this step, the method that collects clusters stores the result of FindMovement in ret and returns it on the next line. Inside FindMovement, maxTime just copies MaxFramesBetweenTwoCluster before it is used once in the RemoveAll lambda. The main loop iterates item and immediately copies it into firstCluster, and the deferred-removal loop does the same with cluster. I return FindMovement() directly, use MaxFramesBetweenTwoCluster inside the lambda, and name the foreach variables firstCluster and cluster. The comparison stays strictly greater than, so which clusters get dropped is unchanged. The deferred removal through clustersToRemove has to stay, because m_availableClusters is still being iterated in the first loop.

One subtlety: the lambda now reads the property each time instead of a captured copy. That only matters if the property changed during RemoveAll, which is probably never. The sibling steps get the same cleanup, with renames such as test, clusters2, tmpArc and DistanceToClusert, and an unused dictionary array removed. Existing tests should still pass unchanged, confirming that old clusters are pruned at the same age and that the same movements come out.